The fuel station pad that one planet in ten (and always the home planet) gets is placed at the very corner of a side, so it often falls outside the round face of the planet or gets clipped. It should sit well inside the visible face of the side.

GeneratePlanetPetroopStation picks x as either 124 or 4 and y as either 4 or 60. It then paints a 5×5 road pad with ground value 192 from x−2 to x+2 and y−2 to y+2, plus a dwelling, a wall and two pumps, mirrored as a bare pad on the other side. Those coordinates hug the extreme corners of the side. The planet face is drawn round, so corner cells probably lie outside the disc, and the station ends up invisible or cut off. The cause is simply the choice of corner constants.

I keep the random two-way choice so the station still lands in one of four positions. I move it to quarter points instead: x becomes 84 or 44, and y becomes 20 or 44. Those points sit comfortably inside a circle inscribed in the side. The rest of the layout offsets from x and y, so nothing else should need to move. I still need to check that the pumps, dwelling, wall and the mirrored pad stay within the same ±2-ish footprint and don't run into other features placed near the centre. I update the comment to match. A test should check that every tile the station writes falls inside the round face for all four position choices.